Files that customers send in loose, without picking a request, stay unassigned even when recognition is very sure which open request they belong to. Staff then have to attach each one by hand. When the suggested request is still open, belongs to the same customer, and recognition's confidence is high enough, the file should be received under that request automatically, and this should be audited. Separately, the recognition worker no longer builds against the current filing, OCR rendering, zone-reading and scoring members, so it has to be brought back in line with them.

When recognition finishes, the worker already stores `SuggestedRequestId` and `Confidence` on the `DocumentRecognition` job. The suggestion only drives filing and is otherwise left for a person to act on. A loose upload that clearly answers an open request still waits for staff, although everything needed to decide is already on the job. I want a step that uses that suggestion only when it is strong.

The new step returns early in four cases: there is no suggested request, there is no confidence, the confidence is below the auto-receive threshold, or the upload is already linked in `DocumentRequestUploads`. That last check matters because a file that came in through a request, or was already assigned, must not be moved or linked a second time. The request is then loaded by id, and only if its `CustomerId` matches the upload's and its `Status` is `DocumentRequestStatus.Open`. A suggestion that points at another customer's request, or at one that is already received or closed, does nothing. I don't write the link myself. I go through `_documentRequests.AssignFileAsync` with "system" as the actor, so receiving follows the same rules as doing it by hand. If that returns an error, I log the file name, the request title and the error, and stop without writing an audit entry. Only on success do I add the auto-received audit event with the file name, request title and confidence. I still need to call this step from the point where recognition results are stored. That should probably be after the job fields are set, so the suggestion and confidence are final.

I am choosing to reuse the assignment service over setting a link row directly. Assigning probably also updates request status and whatever else hangs off it, and keeping one path avoids drift between manual and automatic receiving.

The rest is keeping the worker compiling against members that have moved on. The filing service's `Record` and `FileAsync` now take `manual` and `byName`. On the automatic path I pass `manual: false` and `byName: null` both in the not-auto-file branch and in the fallback after a failed filing, so behaviour there stays as before. `IOcrEngine.RenderAsync` names its parameters `pageIndex`, `png` and `maxSide`, and the interface now makes `edit` nullable with defaults for the parameters after it. The two render helpers have to use those names. I keep the values the same: page 0, `png: true` with 6000 for the picture read, `png: false` with 3000 for the edited PDF. In the zone-reading log and return, the chosen candidate now exposes `Reading` and `Mrz` where it had `Index` and `Data`. The scores JSON reads `r.Score` from the type runners where it read `r.Points`. Elsewhere, request statuses are now `Open` and `Received`, which is why I filter on `Open` here.

These renames should not change results. The index comparison against `zone.Count`, the "the whole page" fallback and the `Cut(..., 1000)` on the scores all stay as they are.

Tests should pin down several cases. A loose upload with confidence at or above the threshold, pointing at an open request of the same customer, gets linked and audited. Confidence below the threshold or missing leaves it alone. An upload already linked to any request is untouched. A request that belongs to a different customer or is not open is ignored. An error from `AssignFileAsync` produces no audit entry. For filing, auto-filing off and a failed auto-file should both still record the suggestion with `manual` false.